A custom service-order field configured in DadosOSConfigUI as "Número inteiro" still accepts any text: an order whose field holds "DOZE" saves without complaint. The same seems true for the decimal and date kinds. Saving should refuse a value that does not fit the configured kind, with "O tipo do campo personalizado está inválido.", and accept it once corrected. Otherwise these fields end up holding data that later reports or calculations cannot rely on.

The BLL validation for custom fields compares the configured `tipo` string with `CAMPO_TIPO.INTEIRO.toStringDescription()`, and does the same for DECIMAL, DATA and DATA_E_HORA. The configuration screen's cbTipo stores the numeric code instead ("2" for "Número inteiro"), so none of these comparisons ever match. The int, decimal and date parse checks never run. I'll convert `tipo` with `toInt()` and compare it with each enum's `toInt()`. I could make the UI store the description, but that would leave configurations already saved as codes unvalidated. It would also tie the check to display text that may change. One thing I still need to check is what `toInt()` returns for an empty or non-numeric `tipo`. It must not accidentally match one of the kinds. Empty values are still allowed because of the `valor.isNotEmpty()` guard, and a field with no name is still skipped.

The test belongs in the existing order-save test, right after "Problema relatado" is filled. It configures Campo 1 as "KM" of the integer kind through `DadosOSConfigBLL.saveCampo`, sets Campo1 to "DOZE", and asserts that `saveTransaction` throws with the invalid-type message. It then sets "12" and checks that the save succeeds, so the later assertions on `Codigo_OS` still hold. The configuration is reset to an empty `CampoConfigOs` in a finally block so other tests aren't affected.